The player controller has several misspelled private names: a flag spelled isDapFrist, a local material variable spelled colorMeat, and a horizontal speed variable spelled xzStar. Two GameObject.Find calls also have needless extra parentheses, and one of them builds a fixed row suffix through 1.ToString(). These typos make the code harder to read and search, and they don't match the spelling fixes going into the UI, camera, brick and game-control scripts. Clean these names up in the player controller so they read correctly. Gameplay must stay exactly the same: catapult launches, stair painting, platform transitions and landing speeds should not change.

PlayerControl keeps a one-shot flag, isDapFrist. It is set when the player is launched toward the next catapult, and the physics update reads it. On the first frame after launch, that update clears the flag and assigns dapSpeed to the rigidbody velocity. The name is a misspelling of "first", and the flag is used in three places: the declaration, the check-and-clear, and the assignment to true next to catapultIndex++. Because the field is private, renaming it to isDapFirst only touches this class. I still want to search the project for the old spelling to be sure nothing reaches it by reflection or serialized name. It is a plain private bool without SerializeField, so Unity won't have a saved inspector value tied to the old name.

The stair-collision code fetches gameCtrl.GetManColor(colorID) into a local called colorMeat in two separate blocks. It compares the renderer's material name against that name plus " (Instance)", and in the first block it assigns the material when the backpack has bricks. "Meat" is clearly meant to be "Mat". These are locals, so renaming them to colorMat in both blocks carries no risk beyond getting every use. GetDapSpeed has a local xzStar that holds targetPos.magnitude divided by the flight time. That value is a horizontal speed, so xzSpeed describes it. The arithmetic stays exactly as it is: fallTime from the square root of 2·height/9.8, time as fallTime plus one, and the 1.1 multiplier at the call site. The landing point must not move.

The two GameObject.Find calls wrap the concatenated string in an extra pair of parentheses. Dropping them changes nothing semantically. In the catapult-landing branch, the row number is always 1 and is written as 1.ToString(). I'll write the literal "_1" instead. That produces the same string, "brickPlan_" + planNum + "_1", so the lookup still finds the same object. The door branch keeps its parsed rowNum, because there the suffix really varies with the tag.

I'm considering a wider cleanup, such as renaming dapSpeed or the Find-by-name pattern itself. I'm not doing it. Replacing Find with cached references would change behavior and initialization order, and that belongs in a separate piece of work. This pass is spelling only, and it matches the sibling changes: InitScence becomes InitScene, camerePos becomes cameraPos, cout becomes count, and isSelay/selayTime become isDelay/delayTime. In CameraControl, GameOver2 is being renamed to PlayerOver, and GameControl.PlayerOver calls it. If anything in this class calls camera.GameOver2 or gameCtrl.InitScence directly, it will stop compiling. I need to grep PlayerControl for those names before finishing, even though none of the regions I'm editing use them.

The edge cases are mostly about completeness. A missed occurrence of isDapFrist would simply fail to compile, which is loud and harmless. A missed colorMeat in one block would also fail to compile, because the declaration is renamed too. The riskier spot is the "_1" literal. If I typed "1" without the underscore, Find would return null and GetComponent would throw on landing. So I'll double-check that the final string matches the door-branch format.

No test harness exists for this MonoBehaviour, so verification is a compile plus a play-through. A play-through should cover a catapult launch, to confirm the first-frame velocity is applied once. It should cover landing on platforms below 4, to confirm the brick plan for row 1 is found and PlayerAdvent runs. And it should cover walking onto stairs with and without bricks, to confirm painting and the empty-backpack check still fire. If an edit-mode test were added, GetDapSpeed returning the same vector for a fixed target before and after the rename is the thing worth pinning down.